Several spawner and gameplay scripts use vague or misleading local names, and some leave assignments or variables unused. In the big zombie spawner, the random index is named like a point and the spawned instance is stored but never read. Clean this up so the code reads clearly, without changing behavior.

In the spawner, Random.Range(0, 2) picks an index that selects from spawnPoints, but the variable is called spawnPoint, right beside finalSpawnPoint, which holds the actual position. Renaming it spawnPointIndex makes the difference clear. The result of Instantiate is assigned to temp and never used, so I drop the assignment and keep the call. The spawn still happens only when FindGameObjectWithTag("BigZombie") returns nothing and bigZombiesSpawned is below bigZombiesToBeSpawned, and the counter still goes up after each spawn. The note that only the first two points are ever used still holds, and I leave it alone, since changing the range would change behavior.

This is one pass of a wider cleanup. Elsewhere, clones becomes barriers in Enemy, delay becomes duration in GameManager's move coroutines, and a few unused locals go away. Nothing should behave differently, so compiling and a quick playthrough where big zombies still spawn is enough.